The voxel resource manager works, but several of its private names hide what they do, which makes the caching and overlay paths hard to follow. A set of names that are only ever logged once is just called "set". A per-size scratch buffer dictionary has a name that suggests rotation, though it has nothing to do with rotating. A helper named "other copy" returns a shared buffer. The cache key for a rotated or mirrored variant is "val". I want these names to say what each thing is for, with behaviour exactly as it is now.

I'm reading the manager to see what each vague name really holds. `set` is a HashSet of lowercased resource names, and its only use is the `Add` check that guards `Debug.LogError("Failed to load resource " + name)`. Each missing name is therefore reported once. `rotateOptimizer` is a Dictionary from an int key to an ArrayVoxelData. Apart from its creation in `Init`, its only reader and writer is `GetOtherCopy`, which packs Dx, Dy and Dz into one int and returns a cached ArrayVoxelData of that size, creating it the first time. The mesh-building path calls it when the voxel data is a ModifiedVoxelData overlay, copies the overlay into the dense grid with `CopyTo`, and then calls `UpdateBounds(true)`.

The confusing part is that nothing in that path rotates anything. Rotation and mirroring happen in the variant lookup, through `temp.asset.ToVoxelData(diff, mirror)`. The dictionary is a pool of flattening buffers keyed by size, and the comment next to the call already says so: overlays of the same size share one buffer. So I'm naming the dictionary and the helper after flattening. "Other copy" is worse than vague, because the helper doesn't copy anything; the caller does the copy. The buffer name makes it clearer that two overlays of the same size end up in the same ArrayVoxelData instance.

In the variant lookup, `val` is built from the name, facing, an optimize flag of 1 or 0, and mirror, and it is used as the `resDict` key in three places: the early `TryGetValue`, the store when the facing already matches, and the store of the newly built result. I'm calling it a variant key so it reads the same at all three points. In `Init`, the array from `Resources.LoadAll<VoxelAsset>("Sprites/VoxelAssets")` is also called `temp`, the same name as the VoxelResource local in the lookup method. I'm renaming it to describe the loaded assets. I'm leaving the VoxelResource `temp` alone, because it is threaded through many lines of that method and renaming it would grow the change without making anything clearer.

I'm not changing behaviour. The key string, the packed hash, the case-insensitive filter that lets an inspector entry win over an auto-loaded asset, and the order of cache checks all stay as they are. The comments next to the renamed code still describe it correctly, including the note that sizes of 256 or more can collide in the packed key. That collision is a separate concern that still needs its own look. Mixing a fix into a rename would make both harder to review.

Everything I'm renaming is private or local, so the compiler will catch any missed reference inside the class. I should still search the project for the old method name in string form, in case something reaches it through reflection or a message call. That's probably not the case, but it's cheap to confirm. Nothing is serialized under these names: `set`, `buffer`, `extractor` and the dictionary are non-public fields, so no inspector data or scene files depend on them.

Since behaviour must not change, a test should pin down the existing contracts. Requesting a missing name twice produces one error log. Requesting the same non-North or mirrored variant twice returns the same cached instance. Building meshes for two overlays of equal dimensions reuses one ArrayVoxelData, while overlays of different sizes get separate ones. With AutoLoad on, an asset whose lowercased name matches an inspector entry is not added a second time.